Importing contacts is too fragile. A spreadsheet that another program has open for reading cannot be imported. A file whose name ends in upper-case ".XLSX" is opened with the wrong reader. In a Syralor car sheet, a row with a leading blank cell loses track of where the insured ID is. Only one accident policy per contact is kept. In the other helper import, one blank premium fails the whole file. When the iCloud, Outlook, China Life or MLI import fails, the user gets no explanation. I want these imports to work in those cases and to report what went wrong.

Several importers open their source with `new FileStream(path, FileMode.Open)` and default access. That asks for write access, so a file that another program holds open fails. `CheckFile` then reports "file is open" even though reading would have worked. `CheckFile`, the Syralor reader and `GetContactImport` all open the file this way. Every one of them only reads, so I'll pass `FileAccess.Read` in each place. I won't try share modes or copying to a temp file. Asking for read access is the real requirement and the smallest change. The Syralor test should hold the file open with `FileShare.Read` while importing to prove this.

In the Syralor car sheet, `NullCell = m` stores the index of the last leading blank cell rather than counting the blanks. The check `(m - row.FirstCellNum) == (NullCell + ContactField)` compares an offset from the first cell, so an index only gives the right answer by accident. I'll make it `NullCell++` so the ID is looked for one cell past the first non-blank trade date, however many blanks come before it. The test shifts the 林志明 car row right by one blank cell and still expects C3001 with its plate and premium.

In case 4, a row claims slot 5 only while `_ImportDate5` is unset, and anything later is dropped. I'll add slot 6 as the fallback when slot 5 is taken and slot 6 is still empty, with the same `Y` handling for that row. Beyond slot 6, policies are still not stored, and the comment should say so plainly. The test gives 陳美麗 a second accident row and expects 2024-04-01 with "(意外險)，保費(600)元" in slot 6. The rows for the other contacts should show an empty slot 6.

`Getwb` picks XSSF only when the path contains the case-sensitive text ".xlsx". Lower-casing the path before that check is enough. In the helper, `CurrencyToInt().Value` throws on a blank or non-numeric premium. That throw aborts the import and `GetContactImport` returns null. I'll use `?? 0` so the premium counts as 0, and the comment should say that `ImportConvert2CarInsurance` drops it. The summary comment must no longer list a bad premium as a cause of null. The 台灣人壽 test gets a policy row with an empty premium. Whether that row leaves any trace in the output still needs a look against the existing expectations.

For error reporting, the form's menu handlers build the exporter inside the lambda, so its `ErrorMessage` is gone by the time loading finishes. I'll keep the iCloud, China Life, MLI and Outlook exporters in locals and pass a third delegate that returns `ErrorMessage`. `LoadContacts` then needs that extra parameter and has to show the message. That part is elsewhere in the form and still needs a look. The new test feeds an unreadable `.mdb` to China Life and MLI and expects an empty list and a non-empty `ErrorMessage`. I probably need to confirm that both exporters catch their database errors and fill the message rather than throwing.

I'll also widen some existing tests to guard nearby behaviour. A numeric header cell (2024) should come back as "2024" in `GetColumn`, and with `OtherAllList` it should appear in the remark as "2024:甲". Alice's vCard gains EMAIL and a plain BDAY, and her mail and birthday should be checked. If either fails, it needs a fix in the importer, not a weaker expectation.